The online-pay redirect code still calls its utility helpers through the `Sytaza` namespace, although the rest of the site now uses the `Shove` library for these helpers. Those calls should resolve against `Shove` so the pages build and redirect to the site root as before.

In this file the jump logic builds an absolute redirect target. A relative `jumpUrl` gets the site root from `Sytaza._Web.Utility.GetUrl()` put in front of it, with a "/" added when the URL does not already start with one. The fallback branch writes a script that sends `window.top` to `/OnlinePay1/OK.aspx` under that same root. The rest of the project is being moved onto `Shove`: the other OnlinePay files, the API user code and the WeiXin data-access usings all now go through `Shove._Web`, `Shove._Convert`, `Shove._Security` and `Shove.DatabaseFactory`. These `Sytaza` references are probably left over from before that move.

I'll keep the fully qualified form and only change the root to `Shove._Web.Utility.GetUrl()`. I won't lean on a `using` alias the way some sibling files do, because a fully qualified name can't be caught by a local `_Web` alias or a clashing `User` type name. That matters here because a `User` clash elsewhere already needed qualifying. The slash handling and the `JavaScriptStringEncode` wrapping stay as they are. A check should confirm that both the leading-slash and the no-slash cases still give a single "/" between the root and the path. Other files that still have `using Sytaza;` also need a look.